The hero-selection test selects the hero by calling `hero.uiItem.Press()` directly, so it never proves that a real tap on the hero's on-screen spot selects it. The test should press at the hero's position, just as it presses the path. That covers the input path players actually use.

The test currently presses the path at (-1, 0) with the same `Press` helper the other steps use. It then calls `hero.uiItem.Press()` and asserts `HeroesController.Instance.heroSelected`. That skips the tk2d UI hit-testing entirely. A broken collider, or a missing UI camera, would still pass. I want the test to press at `spot`, the hero's position, and let the UI system find the button. For that to work, the test scene needs a UI camera that tk2d knows about. So in setup I add a `tk2dUICamera` to the main camera object and register it with `tk2dUIManager.RegisterCamera`.

The hero's `uiItem` also needs a collider to be hit. The unit-building helper in the test support adds a `BoxCollider` to heroes, alongside the Nanobot parts. I'm probably relying on tk2d raycasting from the registered camera against that box; whether the box's default size covers `spot` still needs a look. I update the comment so it states the sequence: a press on the path leaves it unselected, a press on the hero selects it, and once selected, a press off the path also leaves the path.